The Exchange calendar timeline code in ExchangeCalendarActivityFetcher carries sloppy names. The calendar service field and constructor parameter are spelled "Calender", the IPE parameter is called "iIpe", and Enumerate uses one-letter locals "s" and "a". The lambda inside Enumerate also reuses "a" as its parameter name. This makes the class harder to read and search. The names should be clear, spelled correctly, and match the related loader and wizard classes. Behaviour must stay exactly as it is.

ExchangeCalendarActivityFetcher stores Office365CalendarService in _office365CalenderService and takes it through a parameter with the same misspelling. It takes IPE as "iIpe". In Enumerate, the configuration goes into "s" and the fetched activities go into "a". The loop then orders by a lambda that also names its parameter "a", so one short name carries two meanings on one line. Nothing is functionally wrong. The code is just hard to read, and anyone searching for "Calendar" misses these spots. I will rename the field and parameter to _office365CalendarService and office365CalendarService, rename iIpe to ipe, and use configuration and activities in Enumerate. The lambda keeps "a", because that no longer clashes with anything.

The same misspelling sits in ExchangeCalendarDayViewLoader, the wizard view model, and ExchangeCalendarImporter.GetEvents. I'll fix them together so a search for "Calender" comes back empty, and tidy nearby locals the same way. Renaming constructor parameters could in principle break a DI container or call sites that pass named arguments. That probably doesn't apply here, but I still need to grep the project to be sure. The lazy iterator keeps its behaviour: OrderBy still buffers the whole range before yielding. A test only needs to confirm that Enumerate still returns the activities ordered by EndTime, and that the build passes.